On this screen the item lookup (aium) half works. Entering it does nothing, so the state its validation later reads is probably never set for that visit. Its value-changed event also seems to run a different piece of logic than it should. I want entering, changing and validating the item lookup to each do their intended work. Picking or typing an item should then validate and fill the row correctly.

Today the handler aizk forwards to cCustomGridLookUpEdit1_EditValueChanged. aizl, which aivc wires to aium's Enter, is an empty body; the comment on it says nothing showed what it should do. aizm forwards to cCustomGridLookUpEdit1_Validating and, as I read it, depends on aioj. If Enter does nothing, aioj probably keeps whatever value an earlier visit left. There is also the question of which method has no caller: cCustomGridLookUpEdit1_Validated looks like it has none.

The short names around these line up with the methods in order. aize to aizh and aizm onward map one to one. aizy and aizz are FindGoBarcode and AddBarcode. So aizi to aizl should be GetBarcode, AddNewRow, cCustomGridLookUpEdit1_Validated and cCustomGridLookUpEdit1_EditValueChanged in that order. Under that reading, aizk forwards to the Validated method and aizl forwards to EditValueChanged, which is the piece that sets aioj. Because aizl already sits on Enter, that puts the aioj assignment on entry. I am choosing to follow the order of the names rather than keep aizk where it is and guess a body for aizl, because the order is the only evidence the code offers. The empty aizl at the bottom goes, and the comment is rewritten to explain the mapping. I still need to confirm that aizi and aizj really are GetBarcode and AddNewRow as the order implies, and that nothing else calls aizk expecting the old behaviour.

A test should check three things. Entering aium sets aioj before aizm reads it. Changing the lookup's value runs the Validated logic once. Validating after a fresh entry no longer acts on stale state from an earlier visit.